When I change a user's approval settings on the dependencies tab of the employee window and save, the entry approval count and the user-defined approval choice are lost. Admins need these choices kept, so approvals for that user's entries behave as configured.

Saving in WndMitarbeiter.Speichern builds the user and calls Facade.Instance.SetUser. It never reads the approval choices from TabBenutzerAbhaengigkeiten. On top of that, SQL_UPDATE_USER sets surname through defaultDeputyID but has no entryApprovalCount or userDefinedApproval columns. So even a correctly filled AbsenceUser would not persist them. Both gaps have to close.

In Speichern I only copy a value when the tab reports it changed: isChangeEntryApprovalCount together with a non-null numEntryApprovalCount value, and isChangedUserDefinedApproval read from rbtnUserDefined. That way an untouched tab keeps whatever the loaded user already holds. The update statement gains the two columns. The parameter binding for @APPROVAL_COUNT and @USER_DEFINED_APPROVAL needs adding where the other parameters are set, and probably the reader too, if it doesn't map them yet.

The test creates an employee, sets EntryApprovalCount to 2 and UserDefinedApproval to true, and saves via SetUser. It checks that the returned id matches and that GetUser reads both values back.